The scene-building code for the store level has names that hide what they do. A helper called `Ids` attaches an Easy Save prefab component and assigns the given prefab id. The name suggests it returns or collects identifiers, which it does not. The dumpster setup keeps its controller in a variable called `dc2`, and nothing tells a reader what that means. These names slow down anyone reading or extending the scene definitions. I want them renamed so each says what it holds or does. The built scenes, prefab ids and behaviour must stay exactly as they are.

Today the file defines a small static helper, `Ids(GameObject go, long id)`. It adds an `ES3Internal.ES3Prefab` component to the object, sets its `prefabId`, and returns the same object so calls can be chained. It is called in several places. It wraps the shared box prefab with id 5001 and tags the shop items with a running `id++`, both for the previewed furniture (shelf, cashbox, vending machine) and for plain items. It also marks the boxes placed in the level with 5001, the garbage objects with 5013 and the dirt patches with 5012. Separately, the yard setup stores the `DumpsterController` in a local named `dc2` and passes it to the `DumpsterTrigger` on the opening.

The trouble is only in the names. `Ids` reads like a getter or a list of identifiers, but it mutates the object by giving it a save-system prefab id. Someone reading `Ids(Body(Thing(...)), 5001)` has to jump to the definition to learn that 5001 is a prefab id. `dc2` is shorthand with a stray digit, and it says nothing about the object it names. The other files in this cleanup follow the same pattern: a `Seconds` helper that really returns a frame count, and button arrays where labels and buttons share confusing names. I'm treating all of these as one naming pass.

I'll rename the helper to `PrefabId`. Then each call reads as "give this object prefab id N", and the constant next to it explains itself. I considered a verb form like `SetPrefabId` or `WithPrefabId`. The existing helpers in this file (`Hook`, `Body`, `Thing`) are short nouns that wrap and return the object, though, so `PrefabId` fits that chaining style. I'll also keep the signature and return value unchanged, so every nested call stays valid. The dumpster local becomes `dumpsterController`, which matches the field name it is passed into on the trigger.

This is a pure rename, so I need to update every call site of `Ids` together. Since the helper is `static` and private to this partial class, other partial files of `Scenes` could call it too. I still need to search the whole project for `Ids(` before I finish, or the build will break. The `dc2` rename is local to the yard method, so only its declaration and its one use change.

There are a few edge cases. The id values (5001, 5012, 5013, and the incrementing `id` in the item loop) must stay exactly the same, because saved games refer to prefabs by these ids. A mistake in a rename that moves or drops an argument would silently break loading. The order of evaluation of `id++` inside the call also has to stay the same, and it does if I only change the method name. I also need to make sure `PrefabId` doesn't clash with any existing member or with the `prefabId` field. C# is case-sensitive and the field lives on `ES3Prefab`, so there is no conflict.

For testing, I'd rebuild the scenes and check that each object that had an `ES3Prefab` still has one with the same `prefabId`. That covers the box prefab, each shop item or preview prefab in order, the placed boxes, the garbage and the dirt. I'd also check that the dumpster trigger still points at the dumpster's controller. Any scripted run that saves and loads should give the same result as before.